The growth-value effect prefab for the food-cooking scene is set up in two places. The cooking map attaches its sprite, and battle registration makes a bare prefab only if none is loaded. Depending on which runs first, the effect can exist without its "growth-effect" sprite. It should be built once, always with its sprite.

Right now MapCooking creates "Prefabs/Animator/FoodCooking/GrowthValueEffect" with a UISprite named "growth-effect". It does this after calling BattlePrefabs.Register(), adding the sound clips and registering the Gril prefab. Meanwhile BattleEnd.Register checks Resources.Load for that path and creates a plain prefab only when the load returns null. The result depends on call order. If the battle side runs first, it makes a sprite-less prefab. MapCooking then registers the same path a second time. Whether that ends with one object, two, or a sprite on the wrong one probably depends on how Prefab handles duplicates, and I still need to check that.

BattleEnd.Register already owns the one-per-run effects, such as the stars, so I am moving ownership there. It will create the prefab unconditionally and attach the "growth-effect" sprite. I am also dropping the conditional guard, and updating the header comment to list the growth value's effect. MapCooking then stops registering it. I prefer this to keeping the guard and patching the sprite on later, because one registration point means order cannot matter.

A test should load the prefab once the battle prefabs are registered and assert it has exactly one UISprite with spriteName "growth-effect". It should pass whether or not the cooking map has run.